Some spots in the OutputField model code are needlessly verbose. A local is declared and then assigned on the next line, and a result is stored back into `value` only to be returned right after. Tidy these up so the code reads directly, with no change in behaviour.

Where the input formats are resolved, `Format f` is declared on one line and filled from `MapUtil.get(pInputFormatsDefinition, fmt)` on the next. I can merge those into a single initialised declaration. Near the end of the value-building method, `pField.format(value, pDataSeries, pIndex, pOrderedIndex)` is assigned back into `value` and then returned. Returning the call directly does the same thing, as long as nothing reads `value` after that assignment. Here the return follows immediately, so it is safe.

These are the same kind of tidy-ups being made alongside in the other model code: inlining a one-use boolean, renaming a local called `of` to `nbrOfValues`, and dropping stray parentheses around `0`. I'm keeping to pure equivalences rather than restructuring the lookup order or the format call. No new test is needed. The existing tests for field formatting and format lookup should pass unchanged, and that confirms the output is identical.